The EOL view model data wires its validation and correction delegates to members of EOLModelValidator named `da` and `db`. These names say nothing about which one validates and which one corrects. Readers have to open the validator to tell them apart, and swapping them by mistake is easy. The wiring should read clearly.

Both constructors of EOLViewModelData assign the same two delegates. The public one sets up EOLValue with Max, Min and a default from NumericConstants.lt(17). The private copy constructor calls InitializeParameterDictionary and base.Copy. Each assigns base.ValidateModelDelegate to EOLModelValidator.da and base.CorrectModelDelegate to EOLModelValidator.db. The only thing that tells the reader `da` validates and `db` corrects is which property it lands in. I'm renaming the validator members to ValidateModel and CorrectModel so the names state their roles.

This is a rename, not a behaviour change. The delegate signatures stay the same, and both constructors keep their assignment order. The validator class itself has to change, and I still need to search the project for any other caller of `da` or `db`, probably other feature view models or tests. A test should check that a freshly built instance and a copied instance both end up with the same validate and correct delegates pointing to the intended methods.